The code still lives under the old SyleLio namespaces, but the product is now ProtectorNet. The administrator web service and its siblings should sit under ProtectorNet namespaces and import ProtectorNet libraries. That keeps naming consistent and lets the code build once the libraries are renamed.

This administrator controller imports SyleLio.Auth.Abstract.Config, SyleLio.CommonActors, SyleLio.Controllers.Gen1.Abstract, SyleLio.Db, SyleLio.HelperTools, SyleLio.Lang and SyleLio.WebAPI.Common.DTOs. It declares itself in SyleLio.WebServices.AdministratorService. The rename of the shared libraries to the ProtectorNet root means these usings will no longer resolve. I can't rely on a type alias or a compatibility shim either, because the point is to drop the old name everywhere. So I swap the root segment, keep every sub-namespace path the same, and move the namespace to ProtectorNet.WebServices.AdministratorService.

The attributes and the class body stay as they are. Nothing about Authorize or ServiceDescription changes. The same rename has to happen across the other controllers: the notification, live camera rule, visitor room and doors services, plus the second administrator partial. I have to catch fully qualified references too, like SyleLio.ModelBinder.ModelBinder.Bind and the SyleLio.CommonActors.DayOfWeekMultiSelection casts. Partial classes need the same namespace in every file, or they split into two types. A clean build, plus a search for any leftover "SyleLio", is the check that matters.